Lines built by the text builder do not always get the same fonts that TextLayout.ResolveFonts picks, because the builder cannot use the engine's font resolver (Factory.Resources.Resolver). The same text can therefore render with different glyphs depending on which path built it. Callers need to build a line from the builder with that resolver, running every usual build step, so font choice matches the layout path. Characters no font covers still need a visible glyph, and empty input must behave as it does today.

The builder already has a Build path that normalizes characters, applies category offsets, chooses fallback fonts, runs bidi layout, and then sizes, adjusts, kerns and initializes the per-glyph spacing and scale data before repositioning the cursors. Its fallback step is where fonts get picked, and it is probably not driven by the resolver that TextLayout.ResolveFonts uses. That is the source of the mismatch: both paths start from the same style, but each makes its own font decision.

I will add a Build overload that takes a Dalronia.Fonts.Callbacks.FontResolver and an ApplyFallbackFonts overload that takes the same resolver. I am not changing the existing path, because its callers probably rely on its current choices, and an overload leaves them alone. Build keeps the same order of steps. White space is settled before case mapping, small caps and case change code points before fonts are chosen, and sizes and kerning need the glyph fonts that the fallback step sets. The only step that differs is the resolver-aware fallback. Like the other path, it assumes the root cursor was already created through Cursor or GetCursor, and it resets only the cursors that were requested.

In the fallback step, skip any character flagged Break or Hidden. If the first family is URI-based, derive the font from that family directly using a FontSpec built from the descriptor's families, weight, style and size, with normal width and quality. Otherwise, check the descriptor's per-code-point cache first, then the sized fallbacks cached for the character's CharSet, taking the first one that has the glyph. Only if both miss, call resolver.ChooseFont with the same kind of FontSpec. A hit is stored in cachedFonts, and a resolver result is also passed to CacheFont with the returned afterpx, so later characters in the same set usually skip the resolver.

There are several edge cases. With no characters, one space in the last style is added so later steps never see an empty list. If nothing was ever appended, there is no style, and Build returns null. If no font is found, the glyph becomes cell 0 of the resolver's choice for Config.DefaultFont, so every visible character still gets a glyph. For Arabic shaping, joining starts at 3. Bit 1 is dropped at the start of the text, after a space or a middle dot, or when the previous character's joining type is below 1. Bit 2 is dropped at the end of the text or before a space or a middle dot. The plain code point is kept when no presentation form exists, or when neither this character nor the previous one joins. Fonts with a symbol table set SymbolEncoding on the character.

I also need to confirm that ApplySmallCaps is safe to call here the same way the existing fallback step calls it, and that cachedFonts and sizedFonts on the descriptor can be reached from this code. Callers that want layout-consistent fonts will need to move to the new overload, passing Factory.Resources.Resolver.

Tests should check that for mixed-script text, the fonts on built glyphs match what TextLayout.ResolveFonts picks for the same style. Other cases to cover: empty input with a style gives a single space glyph, and with no style returns null; a code point no font covers gets glyph 0 of the default font; a second occurrence of a character comes from the cache without calling the resolver again; URI-based families skip the resolver; and Arabic letters get the correct initial, medial, final or isolated forms around spaces and at the text edges.